A .pst file that is listed but cannot be opened at all, such as one whose target has been moved away, currently shows up as "Healthy". It should be reported as "Corrupted" wherever files are added: single file, folder, CSV list, and the sub-folder search. This matters because an unreadable store must never look healthy. The tests need a way to create such a file.

In the presenters, the status check catches the exception from opening the store. It marks the file "Corrupted" only when the message matches a known case, such as "The file is not in PST format" or the other corruption text. Any other failure leaves the status null, and null is then turned into "Healthy". So a file that cannot even be opened reports as healthy. The fix is a final else branch that sets "Corrupted". I prefer that to adding another message to match, since new failure texts would keep slipping through. The CSV path returns from the whole method on a locked file, so the files after it are skipped. That should become a continue. The folder walk compares attributes for exact equality, which wrongly skips folders with extra flags like Archive. It should instead test only for the Hidden, System and ReparsePoint flags.

For the tests, the helper needs an entry that is listed but fails to open. A dangling symlink does that: I call libc's symlink with a target path ending in ".moved", assert that it returns 0, and return the link path. This only works where libc exists, probably Linux or macOS test runs. The tests should check that the link appears as "0" / 0L and "Corrupted" in AddFile, AddFolder and the search form. They should also check that the row ordering and indexes shift to account for it.